The command station page no longer matches the shared icon helper. Its toolbar icons for refresh, next and install, and the next icon that changes with the decoder write state, still use the old mixed-case icon category names (ActionIcons, NavigationIcons) and color names (Black, DarkGray). The helper now uses lowercase names, so this page and several other views no longer line up with it. Please move the page onto the current category and color names so it builds again and its icons still resolve. The next button must still look enabled when writing is possible and muted when it is not.

Right now this page builds three toolbar items: refresh, write/next and install. Each gets its icon from MaterialDesignIcon.GetMaterialDesignIconPath, using a category from MaterialDesignIconCategory and a color from eIconColor. The property-changed handler watches "CanWriteToDecoder". It swaps the next icon to black when ViewModel.CanWriteToDecoder is true and to DarkGray when it is false. The start value is the dark gray variant, which matches a page that cannot write yet. The page names its categories ActionIcons and NavigationIcons. Other views call the same helper with ACTION, Action, NAVIGATION, NavigationAction, Content or FileDownload. Callers clearly have not agreed on names, and the helper's enums now use lowercase members that probably follow the icon folder names: action, navigation, content, file, av. Colors follow the same pattern: black, white, red, grey.

The fix is to move every call site onto the new member names. ActionIcons becomes action, NavigationIcons becomes navigation, and Black becomes black. The helper seems to offer no dark gray member in the new naming, so DarkGray becomes grey. That changes the shade a little, but the next button still looks muted when writing is not possible. The comment describing the state says dark grey, and I can leave it as it is, since grey still fits that description. I could add PascalCase aliases to the enums so old callers keep compiling. I would rather not: it keeps two sets of names alive, and the mixed naming is the mess being cleaned up. Renaming the calls is mechanical, and the compiler catches anything I miss.

The other views need the same update. That includes the page that builds its save and write icons from the project's FileSaveState and the decoder's StoreChangesState, the engine and analog configuration reset buttons, and the WiFi connect page. Some of them call the helper with no color argument, so they rely on its default. I am not changing that here. More files use the helper than I will touch in one sitting, so a full build is the real check that nothing still refers to an old name.

A test should pin down that each category and color used on this page maps to a path that exists among the bundled icon assets, especially navigation with navigate_next in black and in grey, and action with autorenew and get_app in black. It should also check that switching CanWriteToDecoder swaps the next icon between the black and grey paths in both directions.